The web layer of the core library still lives in the Telvimex.ObleVo namespace, while the rest of the core is moving to Telvimex.AccuChekConnect. The web model types (Association, AssociationCredentials, the device types) and the navigators that consume the web layer now sit under AccuChekConnect. So the association and credentials mapping in ModelTransforms, plus WebStore and DataTransforms, no longer line up with the types they build and return. Move the web layer to the AccuChekConnect namespace so the core compiles as one consistent namespace tree. The wire model and its mapped values must stay the same.

ModelTransforms has three builders. BuildAssociationRequest fills a web-model Association from user-entered data, the device identification, app metadata and an activation code. A second builder turns UserEnteredAssociation into UserCredentials. BuildAssociationCredentials copies the server secret and user name into an AssociationCredentials. The web-model references use fully qualified global::Telvimex.ObleVo.Core.Web.Model paths, and the class is declared in Telvimex.ObleVo.Core.Web. The model files, including Association and the CDF types such as t_Device, et_DeviceModel and the e_DeviceType enum, are now declared under Telvimex.AccuChekConnect.Core.Web.Model. The old paths will therefore fail to resolve.

The fix is a pure namespace rename. I change the namespace declaration and each global:: qualified path to AccuChekConnect. Property assignments and the comment stay as they are. I thought about dropping the global:: prefixes and adding a using directive instead. That would tidy the file, but those explicit paths probably exist to avoid name clashes, possibly with similarly named types in the Web namespace such as the credentials types. Keeping them avoids that risk.

The nested initializers for Device, DeviceModel and DeviceType assign into existing objects. They depend on the constructors: Association creates Device, t_Device creates DeviceModel, and et_DeviceModel creates DeviceType. The new model files keep those constructors, so the initializers should still work. WebStore and DataTransforms, which are being renamed alongside, need the same treatment, and I still have to check the remaining callers and project files for leftover ObleVo references. A test should build an association request from known inputs and assert:
- the serial number, model UID, model name, type key cdfdevim and activation code land in the right places;
- BuildAssociationCredentials copies the secret and user name unchanged.